The read-reference helper that the request content access class calls has changed shape. It no longer takes a flag saying whether an explicit version pin is required; it now takes a flag about blank locales instead. The humanoid acting-subject kind has also been renamed to one that names a person. The access class still uses the old flag and the old kind name, so it no longer builds. Every read check, both the pinned ones and the fetched-item ones, should resolve its reference without a blank locale being quietly replaced by a default. The registration check should keep applying to the same kind of actor.

This class builds a read reference in four places. The two pinned overloads call AccessRefs.ForRead with requireExplicitVersion: true, and the two overloads that take a fetched item call it with requireExplicitVersion: false, passing item.LanguageName and item.Version. In all four, a null reference counts as a denial. HasAuthorizedRegistration only lets an actor through if it is ActingSubjectKind.Humanoid and has a non-blank SubjectId. The helper and the enum have been changed elsewhere. The old named argument no longer binds, and the Humanoid member no longer exists under that name.

At each of the four call sites I replace the old argument with defaultForBlankLocale: false. The name suggests that false makes ForRead leave a blank locale unresolved rather than fill in a default. That fits the existing "null means denial" handling, but I still need to check ForRead to confirm it. The item overloads now pass the same value as the pinned ones, so the difference that used to exist between them is gone. I could have left that argument out and relied on a default, but I don't know what the default is. Writing false explicitly keeps each call clear. In HasAuthorizedRegistration I switch Humanoid to Person. The subject-id check stays the same.

Some comments become stale. The one above the pinned call still talks about requireExplicitVersion making the version part of the address. The one on the item overload still says no explicit pin is demanded. I should rewrite both, or at least check whether they still describe ForRead's behaviour. Tests should cover these cases: a pinned read with a blank locale is refused, an item with a blank LanguageName is refused, a valid pinned read is still allowed, and a Person actor with a blank SubjectId gets no authorized registration.